The guild rating form's daily and weekly countdowns drift later after each rollover. When a countdown is already overdue, the restarted timer adds the overdue time instead of subtracting it. The next reset then fires late, and the lateness grows over time. The restarts should stay aligned to the real day and week boundaries.

In LobbyGuildRatingForm, when the daily countdown finds sec below zero, it restarts with StartTimer(DAY_SEC - sec). Since sec is negative, that gives a duration longer than a day. With 100 seconds overdue it waits 86500 seconds instead of 86300. The weekly path has the same sign error: StartWeekTimer(WEEK_SEC - sec) turns 50 seconds overdue into 604850. Each late tick pushes the next boundary further out, so the drift builds up. The existing comments even describe the wrong arithmetic as intended.

The fix is to use DAY_SEC + sec and WEEK_SEC + sec. That subtracts the overdue amount and keeps the next fire on the true boundary. I'm fixing both functions and rewriting their comments to match.

One edge case is a countdown that is more than a whole period overdue. The sum would then be zero or negative, and how StartTimer handles that still needs a look.

A test should confirm that 100 seconds overdue restarts at 86300 and 50 seconds overdue at 604750.